The gameplay scripts check whether Unity objects exist with an explicit `(bool)` cast in front of each reference, such as `(bool) audioPlayer` or `(bool) FindObjectOfType<GamePlayTutorial>()`. The casts are redundant and make the conditions noisier than ordinary Unity code. This happens in the game play controller, the in-game inventory and the gameplay tutorial. I want these existence checks written in the plain, idiomatic Unity form across those scripts, so they read consistently and are easier to maintain. Behaviour must not change: every check should still pass and fail in exactly the same cases it does today.

Right now every guard on a scene reference in `GamePlayController` is written as `if((bool) X)`. That covers `IntegrationManager.Instance`, `ObjectivePanel`, `blacky`, `TimeBar`, `audioPlayer` and the `FindObjectOfType<GamePlayTutorial>()` lookup. These are Unity components or objects. `UnityEngine.Object` already defines an implicit conversion to bool, and that conversion returns false both for a true null and for an object that has been destroyed. The explicit cast just calls that same operator, so it adds nothing except visual clutter. The need is purely about readability and consistency with normal Unity style.

The fix is to drop the cast and let the implicit conversion apply, as in `if(audioPlayer)` or `&& FindObjectOfType<GamePlayTutorial>()`. I could instead rewrite the checks as `!= null`. For Unity objects that also goes through the overloaded equality and treats destroyed objects as null, so it would be equivalent. But it is a bigger textual change for no gain, and dropping the cast is the smallest edit that keeps the meaning visibly identical. I also keep every surrounding statement as it is. That includes the `isPause` handling, the `ComandingSounds` and `LevelFailedSounds` clip selection, and the `TimeBar.fillAmount` computation, so this stays a pure style cleanup.

The main thing to confirm is that every expression I strip is really a `UnityEngine.Object`-derived type, or has its own bool conversion. `blacky` has a `color` and `TimeBar` has a `fillAmount`, so both are probably UI images. `audioPlayer` is used with `Stop`, `clip` and `Play`, so it is probably an `AudioSource`. `ObjectivePanel` is probably a GameObject. `IntegrationManager.Instance` still needs a look. If it were a plain C# class without an implicit bool operator, the explicit cast would not have compiled either. So the compiler settles this: anything that compiles after the edit uses the same conversion as before. The short-circuit in the tutorial condition is unchanged. The `PlayerPrefs` comparison is still evaluated first, and the lookup runs only if it passes.

The same pattern appears in `GamePlayInventory`, on the `InventorySystem` lookups in `Start` and `UpdateGPInventory`. It also appears in `GamePlayTutorial`, on the `GamePlayController` lookup in `Awake` and the `gpc` guards in `gotIt`, the step display and `Update`. Those should get the identical treatment, so the gameplay scripts all read the same way. In `UpdateGPInventory` the `InvSystem == null &&` part stays as written. Only the cast on the lookup goes.

Testing is mostly about proving nothing moved. The project must compile cleanly, which confirms each stripped expression converts to bool on its own. Play-mode checks should cover a few cases. A scene with no `GamePlayTutorial` should skip the tutorial branch without errors. A missing or destroyed `audioPlayer` should still skip the sound calls on commands, goal reached, fail and complete. With `TimeBar` or `blacky` unassigned, `Update` should still run without null reference exceptions. With all of them present, sounds should play, the time bar should fill, and the fade should behave as before.